GameManager has a few confusing leftovers that make it harder to read than it should be. The flag recording that the activity panel has already been offered is named like an instruction to show it. ClearScene collects objects tagged "Enemy" into a variable named after boats. The GameOver analytics code builds its payload in a vaguely named dictionary next to an unused counter. The departure code declares a throwaway z variable with a doubled semicolon. Please tidy these up so the names say what they mean, with no change in behaviour.

GameManager has a private bool, showActivity. CheckShowActivityPanel returns true only when the player is not in a tutorial and the flag is false. Three menu paths set the flag to true right after calling ShowActivityPanel. So the field does not mean "show the activity" at all. It means the panel has already been shown, and a reader who sees "|| showActivity" inside a negated condition has to stop and work that out. I'm renaming it to activityPanelShown so the check reads plainly as "not in a tutorial and not already shown." The comment above the first call site names the flag, so it needs the new name too. It is private, so the rename probably stays inside this class, but I'll search the project for any reference before committing.

ClearScene finds objects by the "Enemy" tag and destroys each one, yet stores them in boatObjects. I'll call it enemyObjects to match the tag. I'm keeping the loop itself, including the odd outer declaration of i. This is a naming cleanup, not a restructuring, and the loop still runs from zero up to, but not including, the array length.

In the game-over logging, the dictionary is called dic and an int i is declared and never used. I'll rename the dictionary to eventParams and delete i. The keys stay exactly the same: ShipName, ShipLevel, Coin, Distance, Continue, Difficulty. So do the values, including the GetDataRange bucketing by 100 for coins and distance, and the event name "GameOver". Whatever consumes this analytics data should see nothing different.

The departure path does the same thing in two places: once inline when the game starts without waiting, and once in the coroutine after the one-second wait. Each declares a float oriZ, sets it to -150.1f, then writes "newPos.z = oriZ = -150.1f;;". oriZ is never read afterwards, so it is noise. I'll assign -150.1f straight to newPos.z and drop the extra semicolon. I considered pulling this into a shared helper or a named constant, since the two copies are identical. I'm holding off because that changes the structure rather than just the names. The existing comment already explains the value on the inline path. A constant could follow later if someone wants the two paths tied together.

The main thing to watch is that nothing meaning-bearing changes along the way. The flag still starts false, is still set to true only after ShowActivityPanel runs, and is never reset for the lifetime of the GameManager. The tutorial check still takes precedence. The Time.timeScale reset and the order of calls around the analytics event stay as they are. Because the field is private and not marked [SerializeField], renaming it should not lose any saved Unity inspector data. The neighbouring catTeam field is serialized, but I'm not touching it.

For tests, the useful things to pin down are behaviours the renames could accidentally break. The activity panel should appear once on the first eligible menu return and not again on later returns. It should not appear during a tutorial. The GameOver event payload should have the same six keys and bucketed values as before. ClearScene should still remove every object tagged "Enemy". After departure, the mission board's local z should be -150.1 on both the immediate path and the waited path.